The password-recovery control no longer compiles against the current TELVINIA.Utils data library. That library's ComparsionOperator enumeration no longer offers the member the control uses for its equality lookups on "Login". The control needs to build again and keep the same behaviour. It should still find the user by login name in each step of the recovery flow: loading the question, checking the answer, and setting the new password. The rest of the portal is being moved to the same library version.

The control looks up the account three times. Each lookup builds a Data.SqlEntityCondition on "Login" using ComparsionOperator.Equal. The first uses the login name, read directly or from the decrypted Help ticket's UserData. The other two use ticket.UserData: when the answer is submitted, and when the new password is stored after the "Answer" ticket is checked for null, expiry and name. The updated library names that member Equals. Other call sites across the portal are moving from Equal and Eq to Equals, so the old name is probably gone. I could add a local alias or wrapper, but every other file makes the direct rename, so I'll do the same here and keep the code consistent.

Only the enum member changes. The column name, the value source, the null-user early returns and the ticket checks stay as they are. Equals is also the name of the inherited object method. Here it is used as a qualified enum member, so the compiler should resolve it as the member, but I'll confirm the build is clean. This file probably doesn't use the other renamed members, such as the LogItemTypes values or GreaterThanOrEqual, but I'll search it for them. A test should show that a known login is found at all three steps and the password is updated. It should also show that an unknown login or an expired ticket still leaves without any change.